The shared WPF framework still lives under the old TimberDimensions root namespace. It should sit under TimberFrame.Framework.BaseFramework. Every control, including the bolt catalog length control, needs to follow so the library has one consistent name and compiles cleanly against the renamed helper namespaces.

The bolt catalog length control's code-behind declares TimberDimensions.Framework.BaseFramework.Controls.CatalogControls. It pulls localization and static helpers from TimberDimensions.Framework.BaseFramework.Localization and StaticHelpers. Those helper namespaces are moving to the TimberFrame root, so the old usings would stop resolving. I can't leave this one file behind, because its siblings in CatalogControls move too: the bolt catalog, size, standard and component controls. Aliasing the old name or adding a forwarding namespace would only keep two names alive, so I'm doing a plain rename. The Tekla and System usings stay as they are.

The partial class is backed by XAML. The x:Class attribute and any xmlns that point at the old CLR namespace probably have to change to match, or the generated half ends up in a different namespace. Those files and any remaining consumers still need a look. The test is simple: the solution builds, and the control's XAML loads at runtime.